Removing an array from the variable watch list also deletes other rows whose text begins with the array's name followed by "[", such as an element like "buf[2]" that the user watches on its own. Only the removed array and its own element entries should disappear.

When an array variable is removed, the code drops each generated element, "buf[0]" through "buf[n-1]", from _allVarList. It then walks every top-level row of treeListView1.TreeListView and deletes any row whose Text starts with lt.Text + "[". That text match is too broad. It cannot tell the array's own element rows apart from a separate watch the user added for one element, so that independent row vanishes too. It also relies on element rows sitting as flat rows after the array's row.

I want to drop the prefix scan and let the element rows go away with the array's own row. That only works if expanding an array adds its elements as child nodes of lt. The expansion code probably needs to change to do that, and I still need to check that removing lt really takes its children with it. The _allVarList cleanup by generated names stays, and it applies whether or not the array was expanded. A test should watch both "buf" and "buf[2]", expand "buf", then remove "buf", and check that the "buf[2]" row survives. It should also cover removing an array that was never expanded.